The multiplayer path skips the multiplayer selection screen. The win board's multiplayer button goes straight to Level2, and the menu's MultiPlayer button does the same. The selection screen only acts as multiplayer if GameMode happens to be 100. Players should always land on a multiplayer selection screen first, where they pick a ball and player before Level2 starts.

Today there is one SelectionScene builder. It decides whether LoadLevel is in multiplayer mode by reading ObscuredPrefs GameMode == 100. That makes the selection scene depend on whatever mode was set last. Its own comment admits that nothing sets a pref for the multiplayer variant. The win board and the menu also target Level2 directly, so the multiplayer selection is never reached through them. I want a separately registered MultiPlayerSelection scene. Both entry points should load it by name, and it should pass an explicit flag into the shared builder, which sets MultiPlayer_Selection. I prefer this to adding yet another pref, because the scene name is already the thing the buttons pass in. Once the builder no longer reads GameMode, its ObscuredPrefs import is no longer needed.

Tests need updating too. The Level1 win-board test should press with MultiPlayerSelection and assert that loaded scene. It should also check that GameMode still becomes 100. The menu test should pass the new scene name. The selection test should enter MultiPlayerSelection without presetting GameMode. It should assert that Level2 loads and that GameMode ends at 100, which is probably set by LoadLevelCheckBall. It should also confirm that a plain SelectionScene still goes back to the last menu.